This file no longer compiles cleanly against the current accounting modules. One import points at the in-memory accounting planning namespace, which it probably no longer needs. A type it uses from the processing-report ("MAJ") consultations is not imported. The menu code needs to build again.

The file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.PlanificationComptable.PlanificationComptablesEnMemoire. Nothing here appears to use it anymore, or that namespace has probably moved. Meanwhile the code likely refers to a type under Consultations.RapportTraitementsMAJ, which sits beside the already imported Consultations.RapportTraitements. So I am replacing the stale import with Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.RapportTraitementsMAJ. I prefer that to fully qualifying each use, because the file already relies on namespace imports for the other consultation modules.

The risk is ambiguity. RapportTraitements and RapportTraitementsMAJ may declare types with the same short names. I need to check that every unqualified reference still resolves to exactly one type, and qualify any that collide, as was done elsewhere for System.Action. I also need to confirm that nothing still needs the planning namespace. The check that matters is that the project builds and that the menu commands open the expected report screens.